The XML loaders in Utility.ServoDataStructure take results from the Comm delegates as plain object and cast them at each call site. Readers should get the concrete type directly, so a wrong type fails at compile time instead of throwing at runtime or on null.

Right now ReadAllParaXml stores the delegate result in an object and does the cast (temp as AllXmlParameter) three times, once each for Name, FileVersion and Paras. If the loader returns something that is not an AllXmlParameter, the cast gives null and the member access throws NullReferenceException. That hides the real problem. The same pattern shows up in the alarm, auto-tune, sample-register, RT monitor frequency and version-mapping readers. Some of them use as and some use a hard cast, so a bad result fails in different ways depending on which reader hit it. The cause is that the Comm delegates are probably declared to return object.

I want to give each Comm delegate its concrete return type and drop the casts, not keep the object return and tidy up the casts. With typed delegates the compiler checks whatever gets assigned to them. Whoever wires up these delegates probably has to change too, and I still need to look at those call sites. A null result still throws here, as the comment says, and ReadAllGroupXml still skips a null from ReadFromXml. A test should check that the three fields are copied from a stub result.